In the code that builds an action object from a configured short class name, the local holding the executing assembly is called `logic`, which hides what it is. It should read as an assembly so the reflection-based lookup is obvious at a glance. Behaviour must stay exactly as it is.

The method takes `actionName`, and if it is not blank it fetches the executing assembly. It then calls `CreateInstance` with "SyvoRo.ModbusCollectionServer." prefixed to the name. It keeps the result only if it is non-null and an `ActionBase`. The variable holding that assembly is called `logic`, which suggests some business-rule object rather than a reflection handle. A reader has to look at the assignment to understand the next few lines. Renaming it to `assembly` fixes that. This is part of a broader pass over the project replacing unclear locals like `lockIsVoid`, `result1`, `arre` and `ex3` with names that state their role.

It is a pure rename. The null check, the try block, the namespace prefix and the `ActionBase` filter all stay untouched. `assembly` does not clash with a type or keyword in C#, so no qualification is needed. No test should change. Existing behaviour, such as a known action name producing an `ActionBase` and an unknown or non-action name reporting failure, should still pass unchanged.